Saving detail lines of this kind does not work today. The method that writes a line under a given header still sends item-line fields such as Stt, Ma_Vt, Ten_Vt, So_Luong, Ma_DVT, DonGia and batch/price-list codes. The rows it receives, and probably the stored procedure it calls, carry invoice-style fields instead: invoice number and date, supplier, expenses, gross and net weight, tare, discount, multiplier and transaction code. The save should send the fields these rows actually hold, so the lines can be stored.

Right now the save builds a fixed array of SqlParameter objects. Slot 1 takes the header key from ps_KeyCode, and the comment notes that the caller chooses the header. Slots 2 through 11 read item-style columns out of the DataRow (Stt, Ma_Vt, Ten_Vt, So_Luong, Ma_DVT, DonGia, PriceListCode, BatchCode, TypeOfCode, Specification). Slot 12 is @RETURN_VALUE, with its Direction set to Output and its type set to Int. This code looks copied from an item-detail save and never changed to match the data it now handles. If the row has no "Stt" or "Ma_Vt" column, the indexer throws before the database is called. The procedure probably expects different parameter names too.

I'll rebind slots 2 through 11 to the real fields: Fact_Number, Fact_Date, Supp_Code, Expenses, Gross_Weight, Net_Weight, Actual_Tare, Discount, Multiplier and Trans_Code. Each @p_ parameter gets the same name as its column. I'm keeping the slot count, the header-key parameter and the return-value handling as they are, so the call site and the array size don't change. I could instead build the parameter list from row.Table.Columns. That would be fragile, because the procedure's signature is fixed and stray columns would break the call.

Other things to check: the parameter names and order in the stored procedure this method calls, and whether the DataTable that feeds it really has these ten columns spelled this way. Fact_Date and the numeric fields may hold DBNull; SqlParameter will pass that through, but the procedure has to accept nulls. A test should save a row with known values and read it back, checking each field and the returned value. It should also check that a row missing one of these columns fails early.